When the server restarts with an interceptor file already in the deploy folder, next to the service assembly and the service description, the interceptor is not reliably applied. It works when the interceptor is dropped in while the server runs, but not for files that are already there at startup. Files present at startup should deploy in a fixed, sensible order: assemblies first, then interceptors, then the services that use them. The interceptor should keep vetoing after a restart until its file is removed.

At startup the deployment manager registers only the ServiceDeployer as a basic deployer. The assembly and interceptor deployers reach the system some other way, probably later, as services in their own right. The first scan of the deploy folder can therefore run before anything can handle ".dll" or "-interceptor.xml" files. Even when both deployers are present, the interceptor suffix has order 500, the same as ".dll". Which of the two runs first is not fixed, so an interceptor file can be processed before the assembly that holds its class.

My plan is for the manager to own both deployers. It creates each one and gives it the manager and a LoggingServiceWrapper logger, then calls Create and Start during initialization, right after the ServiceDeployer is registered. That way they exist before any scanning happens. I keep them in fields rather than only registering them, because the manager has to drive their lifecycle itself. In DoCleanupManagedResources the order matters. Undeployment of pending files needs the deployers to still be there, so I stop and destroy them after DoUndeployment. That must happen before the registry and tree are disposed, and in reverse order of creation: interceptor first, then assembly. I also move the interceptor suffix to order 550 so that it strictly follows ".dll". I still need to check that starting a deployer registers it with the manager, and that nothing else now starts a second copy.

The test should install the test service, a service description and the veto interceptor, confirm the veto, then stop the server. It then starts a fresh server on the same folder and expects the vetoed greeting right away. After that it deletes the interceptor file and waits for the normal greeting to return.